The view-layer code carries redundant casts: enum values cast to int just to compare them, values cast to the type they already have, and int results wrapped in (int) again. These obscure intent and trigger analyzer warnings. Remove the needless casts while leaving rendering and scrolling behavior unchanged.

In the ruler control, both the tick drawing and DrawScaleText check the marks position with (int)Marks == (int)MarksLocation.Up. Marks is probably typed as MarksLocation, so comparing the enum values directly gives the same result and reads more clearly. Casting both sides to int adds nothing, and it hides a type mismatch if the property type ever changes. The direct comparison lets the compiler catch that instead.

I'm taking the same approach in related files. In the TargetItem getter, GetValue already returns object. In the adorner sizing code, Point.X minus Point.X is already double. In the gap-image code, PixelHeight or PixelWidth minus lastPos is presumably already int, but lastPos's declaration needs a look first, because dropping the cast would not compile if it were double. The mouse-hook delta depends on mouseData's declared type. If it is uint, removing the cast turns a signed right shift into an unsigned one and can break downward scrolling, so I need to check that too. No new tests are needed, only the existing rendering and scroll behavior.